The tax calculation on the estimate screen has grown into hundreds of lines of near-copies. It works out a second and third tax, and running rounding totals, that this screen never shows or saves, and the tax lookup reads columns only that unused work needs. This makes the real rules hard to read and easy to break when one copy is fixed and another is not. I want the screen to work out only the taxable amount and the main tax. Every supported tax setting must give exactly the same figures as today.

Today GetTAX reads CumType, TaxOn, TaxOn1, STax, STax1, TaxType, TaxOD, VAT, VAT1, VAT2 and RoundTax from PCSNP_TAX into fields. GETCALCULATE then branches on cumtype "Percentage", on taxon ("On Value", "On Discounted Value", "On Tax"), on taxon1 inside "On Tax", and on stax "Extra" or "Inclusive". Each Inclusive leaf, and each Extra leaf on the discounted value, repeats the same paise-rounding ladder for taxtype Low, Both and High. Alongside calTaxAmt and calVAT it fills calVAT1, calVAT2, and the round, round1, round2 and round3 accumulators, using stax1, taxod, vat1 and vat2. This screen keeps only calTaxAmt and calVAT. The other values are dead weight, and the copies are where a fix to one branch gets missed in another.

The "On Tax" branch computes calTaxAmt and calVAT exactly as the top-level branch does, with taxon1 taking the place of taxon. So I can work out an effective basis once: taxon, or taxon1 when taxon is "On Tax". Then I run a single Percentage block for "On Value" and "On Discounted Value". Extra sets calTaxAmt to tvalue. Inclusive backs the tax out as tvalue / (100 + vat) * 100. The rounding ladder applies to Inclusive on either basis, and to Extra only on the discounted basis. Extra on plain value stays unrounded, as it is now. I keep the existing rounding key: the two digits after the point of value formatted "0.00", compared with roundtax. The ladder collapses to two tests. Low or Both below roundtax floors. Both or High at or above roundtax ceils. Anything else keeps the raw value. I checked it case by case against the old ladders: Low at or above roundtax keeps the value, High below keeps it, and an unknown taxtype keeps it. The old discounted Extra branch floored or ceiled calTaxAmt * vat / 100 directly. That is the same number as value, so rounding value gives the same result.

I would rather fold the branches this way than pull the ladder into a helper taking a target. The helper would still leave the Extra/Inclusive and basis nesting repeated, and the only remaining caller would be calVAT. Once calVAT1 and calVAT2 go, the "On Tax" nesting has no reason to exist.

Some edge cases carry over. If cumtype is not "Percentage", or the effective basis is neither supported value, nothing is assigned. calTaxAmt and calVAT keep whatever the previous call left, as they do now, and the doc comment should say so. The Extra on-value path now also writes the value field, which it did not before. value is a class field, so I need to check nothing else reads it between calls. Dropping the VAT1 and VAT2 reads means Convert.ToDouble is no longer run on those columns, so a blank there probably stops mattering.

Other changes follow from this. The GetTAX select and its assignments lose STax1, TaxOD, VAT1 and VAT2. The field declarations lose stax1, taxod, vat1, vat2, calVAT1, calVAT2, round, round1, round2 and round3. I still need a look through the rest of the file, likely the save and grid code, to confirm none of these names is referenced. The compiler will catch any that remain.

A test should hold tvalue and vat fixed and sweep the cases: stax Extra and Inclusive; effective basis "On Value" and "On Discounted Value", reached both directly and through "On Tax"; taxtype Low, Both, High and an unknown value; and paise just below, at and above roundtax. Each case should assert calTaxAmt and calVAT match the old results. It should also pin that a non-Percentage cumtype, or an "On Tax" with an unsupported taxon1, leaves both amounts unchanged from the prior call.